Loading the secondary lists of packaging (embalajes) and articles through the master-data library can still crash. The reflective calls throw ordinary exceptions, not just the project's error type. The lookups should fail quietly and leave the lists unfilled, as they were meant to.

Two blocks fill g_lst_MAE_Embalajes_ListadoSecundario and g_lst_MAE_Articulos_ListadoSecundario. Each finds a non-public method on obj_Objeto with GetMethod and calls it through met_Metodo.Invoke. The empty catch only takes Control_Errores. But Invoke wraps anything the target throws in TargetInvocationException. If the method is missing, met_Metodo is null and the call throws NullReferenceException. A failed cast throws InvalidCastException. None of these is Control_Errores, so they get past the empty handler and escape, even though the handler is plainly meant to swallow the failure. The surrounding comment suggests the call is allowed to fail.

I'll widen both handlers to catch Exception, so the intent is actually met. The finally blocks stay as they are. Control_Errores is still caught, probably because it derives from Exception, which I should check. The downside is that real bugs get swallowed silently too, but that matches the existing intent. A test should make the reflected method throw, or be absent, and check that the load finishes and the secondary list is left unset.